When a TFTP request or error packet arrives whose filename or error message has no terminating zero byte, reading that field runs one byte past the end of the packet data and throws an index error. A malformed packet like that should still parse cleanly. The server should then reply with an ordinary TFTP error instead of failing.

The FileName getters on the two request packet classes scan p_Data from index 2, and ErrorMessage scans from index 4. All three loop "To p_Data.Length", and a VB For upper bound is inclusive. A zero byte normally ends the loop early. When the string is unterminated, the loop reaches p_Data(p_Data.Length) and throws IndexOutOfRangeException. That exception probably escapes the receive path instead of being turned into a TFTP error. The fix is to make the bound p_Data.Length - 1 so the loop stops at the last byte. An unterminated name then comes back as whatever bytes are present. I could check for the zero terminator up front, but that is a bigger change. Other code may rely on these getters always returning a string.

Edge cases: if a packet is only 2 or 4 bytes long, the loop now doesn't run and returns "". Other parsers for mode and options probably use the same inclusive-bound pattern and still need a look. The server test gets renamed to cover malformed packets. It sends the bytes 0, 1, 65, a read request with no terminator, and expects the client to receive "ERR 1" rather than the server failing.